The performance-management report shows the wrong amount for the "tzcp" (special-needs screening) rows. Both the current-period and comparison-period figures are written using the "zyjc" amount field, so the tzcp amount column is mixed up with or overwritten by zyjc data. In addition, when the handler fails, the error message comes back as raw text, not as valid JSON. The report figures should be correct, and error replies should parse on the client.

In the tzcp_rs regions, both the query for the current period (tb_tzcp_rs, written into tb_jxgl_tb) and the one for the comparison period (tb_tzcp_rs_tb, written into tb_jxgl) call jxgl_setfield_etywsj with "zyjc_je" as the amount field. That looks like a copy from the zyjc block above it. The count goes to tzcp_rs, but the amount lands in zyjc_je. That probably overwrites the real zyjc figure and leaves tzcp_je unfilled. Both calls need "tzcp_je". Fixing only one would leave the two periods out of step. I still need to check that tzcp_je exists as a column in the target tables and that the query returns an amount column under the name the helper expects.

On the failure path, Kind is set to 0 and Result_Json is the bare strMsg. A client that parses the body as JSON fails on this, and any quotes or newlines in the message make it worse. Passing the message through HttpUtility.JavaScriptStringEncode with quotes added turns it into a proper JSON string literal, and nothing else needs to change. Tests should check that tzcp_je gets the tzcp amounts in both periods, that zyjc_je is no longer changed by the tzcp step, and that an error message with quotes in it comes back as valid JSON.